Under Mono, a form with several of our input fields goes wrong when one field's check fails. The field rightly keeps the focus, but the next Tab does not leave it properly. If the user then tabs into another of these fields, the program can throw and close. Tab and a failed check should behave as they do under .NET, so users working with these forms on Mono stop losing their work.

Right now, when WoordTest rejects the text in the Validating handler, I set eventArgs.Cancel so the focus stays in the field, and then trim the text. The control has no override of Select, so it keeps the base behaviour. Under Mono that behaviour selects the inner text box even when the form never made this field active. That happens when another field's failed check has just kept the focus. The container's ActiveControl then points at the wrong field, and the next Tab throws. On .NET the same selection only happens when the form really accepts the field as active.

I'll override Select(directed, forward) so it asks the parent's container control, via GetContainerControl, to make this field its ActiveControl. If the container refuses, because a cancelled validation elsewhere blocks the change, I stop there. Otherwise, for a directed move, I pass focus on with SelectNextControl. There is a second symptom: after a cancelled check, Mono leaves the form holding the text box itself as its active control. To fix that, I re-select txt with BeginInvoke, only when the handle exists, so the call runs after validation has finished.

Tests should cover three things. Tab out of a field with a bad value and confirm it stays put. Tab again and confirm nothing throws. Select a second field while the first one's check fails and confirm the second is not activated.